Scene slots 1 through 3 in the scene list are still empty placeholders. Starting a race therefore leads nowhere: there is no loading screen and no race scene. The game config also lacks a race model for each car and the race effects. We want a playable loading scene and race scenes, backed by the car and effect data that racing needs.

Today the scene registration fills slots 1 through 5 with `Empty` and puts `ToolsScene.Create` at the end. Only `MainMenu` builds real content. It calls a private `Configs()` that creates the "_Global" object with an `XGameConfigs` component. For each car in `DataLoader.GetCarDatas()`, that component gets a `DataCar` whose `standard` prefab is the garage model. Three flares are added as well. The race controller reads `XGameConfigs.instance` for its racers. The car table presumably wants a `lowpoly` race model, and FXManager needs effects, so the race scene needs that same global object populated with more than it has now.

I plan to put slot 1 on the loading builder and slots 2 and 3 on the race builder. Slots 4 and 5 stay `Empty`, and the tools scene stays last. The race scene must carry its own _Global, because a scene can be loaded on its own. So I'm making `Configs()` public and calling it from the race builder. That way there is no second copy of the config-building code. The lowpoly prefab and the effects belong with the race code, so `Configs()` just calls into it. `Prefabs.Get` also becomes public so those race prefabs go through the same cache, and each car's prefab is built only once even though both scenes call `Configs()`. A test should check that every `DataCar` has both a `standard` and a `lowpoly` prefab, that the effects are set, and that the scene indices line up with `GameHelper.SCENE_LOADING`. I still need to check that constant.